The 005 (Caliber) code refers to member names that this file's enums lack, such as EscrowDoc, LetterHead and AssignAll, so it does not build against the shared library. Those names should resolve, keeping the existing stored values wherever a name means a member that already exists.

Today the enum that ends at EscrowDocuments = 6 knows only its own names. AssignmentTypes has only All = 0 and Selected = 1. The 005 forms and Caliber files use other spellings. Some of these mean an existing member: EscrowDoc, MiscellaneousLetter, Violations_New, AssignAll and Selection. Others stand for something no member covers: All, LetterHead, CustomField and Cancellation. Renaming every 005 call site would be wide churn. Adding aliases keeps the persisted integers unchanged, so I alias where the meaning matches and give the rest new values: 7, 8 and 9, plus -1 for All so it cannot collide with a real type.

A catch is that aliased values share one integer. ToString, Enum.GetName and lists built from Enum.GetValues may show an alias or show duplicates, so any code that saves or displays these names still needs a look. A test should pin each alias to its target's value, for example AssignAll = 0 and Selection = 1. It should also check that All, LetterHead, CustomField and Cancellation differ from every existing member.